The ServiceProvider load builder is out of step with how the class now holds its data. Its setters still write to the old per-field storage for the provider's key, entity type, first licence number and document directory number. Loaded providers should get their key as a proper data key. The stored entity-type number should become the matching entity-type code, with the "no entity type" code when the column is empty. An empty document directory number should leave the default alone. The two Load functions also need to overload any Load they inherit instead of hiding it.

GetLoadBuilder starts from Organisation's builder and then adds the ServiceProvider columns. The constructor function it registers for ServiceProviderIDDescriptor creates each instance with m_serviceProviderID set from the row's Guid. Most column setters write straight into backing fields. As far as I can tell, several of those fields no longer match the class. The key now lives in a DataKey. Entity type is held as a code in m_EntityType, not as a raw domain number. The first licence number is m_LicenseNumber1. m_DocumentDirectoryNumber is an object with a Value, not a nullable integer. So the builder targets members that are not there in their old form, and it has to follow the class.

For the key, I want the constructor function to set DataKey to a new DataKey(Of Guid) built from ServiceProviderIDDescriptor and the row's Guid. The key is then in place before any column setter runs, as the comment says it must be. I will update that comment too, because it still names the old field. I could keep a separate Guid field and sync it later, but that gives two sources of truth for identity. Setting the key the way the base entity expects is cleaner.

The EntityType column is still a nullable integer in the database, so the conversion happens in the setter. With a value, OnSiteBusinessEntityBaseOptions.GetCode looks it up under DomainEnum.ServiceProviderEntityTypes. With no value, the setter stores Options.NoEntityTypeCode, so m_EntityType is never left at a bare default. I still need to check what GetCode does with a number that has no entry in that domain. It might return Nothing or throw, and if it throws, a bad row would surface here during load.

The licence number is a plain rename to m_LicenseNumber1; LicenseNumber2 is unchanged. For the document directory number, I assign m_DocumentDirectoryNumber.Value only when the column has a value. A null column leaves whatever the field holds after construction. This relies on the field being created when the instance is made, and that needs a look: if it is Nothing, the first non-null row would fail. SynchronisedByGateway and SyncToDataBuild keep assigning through their properties, and I leave that as is.

The two shared Load functions, with and without a ServiceProviderDatabaseFilter, get the Overloads modifier. Without it, in VB a same-named member in a derived class hides the inherited Load overloads, probably Organisation's. With it, they join that set. The nested Load(Of TStatutoryRequirement) is being marked Overloads in the same way, and I should look for other Load declarations in this class that need the same treatment. Both functions keep their signatures and still end up calling Load(Of ServiceProvider)(filter, ...), so callers see no change.

A test should load providers and check that each one's DataKey carries the ServiceProviderID from the row. It should cover a row with a known entity-type number, which must map to the expected code, and a row with a null entity type, which must get Options.NoEntityTypeCode. The LicenseNumber column must end up as the first licence number, separate from the second. A null DocumentDirectoryNumber must leave the default value, and a non-null one must set it. Finally, calling Load with only a connection, and with a filter, should still resolve and return a collection typed as ServiceProvider, and the inherited Load overloads should still be callable through ServiceProvider.